Several methods in the portal API client store an awaited result in a local variable and then immediately return that variable. The extra temporaries add noise and trip code-style analyzers. These methods should return the result directly, with behaviour unchanged, as part of a wider tidy-up.

Two methods in the portal API client build a save request and await `_httpClient.PostAsJsonAsync`. One posts to `api/ServiceConfigurations/{id}/v2` and the other to `api/Systems/SaveConfiguration/v2`. Each assigns the awaited response to a local `response` and returns it on the next line. The local is never inspected, logged or wrapped. It only adds a line, and style analysis flags it as a redundant variable.

I return the awaited call directly and keep `ConfigureAwait(false)` and the cancellation token. I also keep the `await` rather than returning the task unawaited. That keeps exception and stack-trace behaviour the same inside the async method. A similar pattern of returning a just-assigned local occurs in `GetFriendlyTypeName`, `JobApiClient.SetJobStatus` and `ContextBuilder`, so I clean those up too. There is no behaviour to test beyond checking that existing tests still pass.